The settings save routine keeps the previous body-group and random-group masks in local variables with misleading names ending in "Contented". The name suggests something about user satisfaction rather than "the value before saving". I want these locals renamed to say they hold the old mask, so the reset logic for iRandomPos is easy to read and maintain. Behaviour must stay exactly as it is.

In the save path of the settings MonoBehaviour, the current globals.iSettingsBodyGroups is copied into iBodyGroupsContented. The mask is then rebuilt from zero by adding a bit value for each toggle that is on, starting at 1 for tglBodySit and going up to 1024 for tglBodyGroup9. If the copy differs from the new mask, globals.iRandomPos is set to 0. The random groups work the same way through iSettingsRandomGroupsContented, with values from 1 for tglRandomGroup1 up to 32768 for tglRandomGroup16. The comments already say the copy is "the old mask", but the variable names don't match that, and "Contented" is unclear. Renaming the two locals to iBodyGroupsOld and iSettingsRandomGroupsOld makes the names agree with the comments.

I'm keeping this to a rename and not restructuring the mask building, for example with a loop over toggles. A rename carries no behavioural risk and keeps the change reviewable. The variables are method-local, so only their declarations and their single use each in the comparison need to change. Nothing outside this method should be affected. Any test should still confirm that re-saving unchanged toggles leaves iRandomPos alone, and that changing any single toggle resets it to 0.